The template grid should list its cells in the order of their file names, so a folder shows its templates predictably. Today the test only sorts the names itself before comparing. It should instead check that the grid puts them in name order.

The grid test points grid.TemplatePath at a folder holding two templates and asserts CellCount is 2. It then compares butanol and ethanol against the names at cells 0 and 1, but only after passing those names through OrderBy. So the test holds no matter which order the grid lists them in. Any order the file system or the grid's loader happens to produce slips through. Since templates are now meant to be listed by name, the assertion should compare the raw cell order directly against the expected sorted array, with a short comment that this is by-name order.

Once OrderBy goes, nothing else in this file probably needs System.Linq, so that using goes too. Another test file adds it for its own queries. The checks that GetFileName(2) is null and that nothing is selected stay as they are. The grid code itself probably needs to sort its entries by file name. That sorting is worth a look elsewhere, along with the toolbar ordering that the companion test covers.